The certificate listings read from the printer web pages are incomplete. On the "viewProp(" list, the last entry is never read, and the scan jumps past the entry after each one it processes, so about half the certificates go missing. The "CertificateClick" link list also loses links, because the search for the next link starts from wherever the previous link's parsing stopped. LBP expiry dates such as "09 / 16 2023" are read as day 9 of month 16 when they mean September 16. Every entry should be reported once, with its correct date.

In the viewProp loop, each entry is the stretch of HTML from one "viewProp(" marker up to the next, and the body runs only when Pos2 > Pos. For the last marker Pos2 is -1, so that entry is dropped. The stretch from Pos to Pos2 has already been cut out, yet at the end of the pass Pos is set to the next "viewProp(" after Pos2. That skips the entry that starts at Pos2. So two things are wrong: the end of an entry when no later marker exists, and the start of the next entry.

The fix is to use html.Length as the end when no later marker exists, cut the substring up to that end, and then set Pos straight to Pos2. The loop still ends through the existing Pos2 >= 0 check, which sets Pos to -1 after the last entry. I keep the End > Pos guard so that an empty slice is never processed.

The CertificateClick loop has a related problem. Inside the body, pos is moved forward: for example, the inner branch runs another IndexOf on "javascript:CertificateClick" starting at pos + 1. After the body, the code searches twice more from pos + 1, so it can move past the next real "CertificateClick(\" link. If the first search returns -1, the second one starts at index 0 and finds the first link again. I could trace every place the body moves pos, but it is simpler and more robust to record the link's start as linkPos at the top of the loop. The next search then runs from linkPos + 1, whatever the body did to pos. The second search, which narrows the match to the backslash-quoted form, now starts at the match it is given instead of one character after it. It runs only when the first search found something, so it cannot restart at the top. The Task.Yield between links stays.

The date parser's first pattern is "digits / digits  year". The comment and the code treated the first group as the day. The example values "09 / 16 2023" and "08 / 14 2026" cannot be read that way, because 16 and 14 are not months. So the first group is the month and the second is the day. The year-first form is handled by a separate branch, and I leave it as it is. The comments need updating to match, so no one changes the order back.

Tests should cover the following. A list page with three viewProp entries must give all three, including the last one, each processed exactly once. A page with several CertificateClick links, including plain "CertificateClick" text between them, must report every backslash-quoted link once and must terminate. "09 / 16 2023" must parse to September 16, 2023. Another case should check that "08 / 14 2026" parses to August 14.